Some file-browser tests assume the filesystem root holds a directory literally named "tmp", and that pressing the up button from an empty directory lists exactly "/". On machines where the working directory sits elsewhere, these tests fail. They should hold wherever the test directory actually lives.

Two tests in this file hard-code facts about the host. One presses the up button, `p.Bar(1)`, repeatedly and then expects "tmp" in `p.Items`. After clicking "/", it expects "tmp" again. That only works if the test directory lives under /tmp. The test already knows its own directory through `p.Dir`. The first path segment of that directory, `p.Dir.Split('/')[1]`, is the top-level entry that must show up at the root, so I check for that name instead of "tmp". This probably assumes `p.Dir` is an absolute path with at least one segment, which is worth confirming.

In the dialog test, `InitialDirectory` is "/", and `GetParentDirectory(string.Empty)` is checked to return an empty string. After that, the test presses the up button and expects the items to be exactly "/". That assertion depends on environment behaviour, not on the parent-directory logic. I drop the press and that assertion, and keep the `GetParentDirectory` check, which is what the test is really about.